When a message is deleted before its transfer has finished, the "sent" notification can still use the full-success template and leave out the whole message, as if every recipient had received it. A message removed early should be reported as not fully delivered, with the whole message included, so the sender knows some recipients still lacked it.

MGetMsgTextSent decides fSomeBad from two things: whether the RCPT TO results to notify contain a failure, and fNotDoneAndDirect. fSomeBad then sets fSendWholeMsg and picks the template: full success, mixed, or unsuccessful. When fDeleteWhenSent is true but the message is not finished (P_Done is false), recipients still pending have no failed result yet. If fNotDoneAndDirect is also false, nothing marks the message as bad, so it is reported as a clean success.

I'll add fDeleteWhenSent && !P_Done as a third way for fSomeBad to become true, with a short comment explaining why. The existing template choice then works as it is: with some successes it uses the mixed template, with none it uses the unsuccessful one, and the whole message gets attached either way. Callers whose message is done, or who aren't deleting it, are unaffected. A test should cover a deleted, unfinished message, with and without an earlier successful recipient, and check the template and fSendWholeMsg.